When several protocol instances share one endpoint, each one sees every incoming reply. If one instance times out and its late reply arrives afterwards, or if two instances run one after another, a reply can be taken by an instance that is not waiting, or taken twice by two instances. The caller then gets a stale or wrong datagram back from SendAndReceive. A reply should be delivered to at most one waiting caller, and a reply that arrives while no call is waiting should be ignored rather than held for the next call.

Today, in the receive handler, any datagram that matches neither an outstanding id nor slot 0 falls into the final else branch. That branch unconditionally stores the datagram in recvDatagram and releases transactionLock, whether or not SendAndReceive is blocked on it. If a reply comes after the timeout, the semaphore count goes up. The send path then has to drain it before the next send, which is what the old comment about a late reply being "drained by the next call" means. Because every protocol on the endpoint gets the same datagram object, two instances can both treat it as their reply. Another failure is an instance that has just called SendAndReceive taking a reply meant for a sibling while that reply is still being passed between the instances.

I want two guards. The first is a per-instance volatile flag, waiting. It is set right before the send in both the async and sync SendAndReceive and cleared in the finally blocks before threadLock is released. The receive handler only hands over a datagram when the flag is set. The second is a static ConditionalWeakTable keyed on the IDatagram, used as a set of answered datagrams that is shared across instances. TryAdd succeeds only for the first claimant, so one datagram answers at most one waiter. The weak table keeps datagrams from being held in memory after they are dropped, which a plain static HashSet would do. The outstandingIds branches stay as they are.

Edge case: waiting is still set during the window after the timeout and before finally, so a reply arriving in that window can still release the semaphore. The existing drain step before sending should still handle that, but it needs a look. Tests should check three things: one reply seen by two waiting instances completes only one of them; a reply that arrives after a timeout does not satisfy the next call; and sync and async paths both clear the flag after exceptions.